The touch request encoder in the protocol code copies `stream` into a local alias `s` that serves no purpose and makes the send path harder to read. As part of a wider tidy-up of redundant locals and casts, the request should write through the stream directly, with no change in behaviour.

The method builds a `DataBuffer` of `TOUCH_REQUEST_LENGTH`. It encodes the `TOUCH_REQUEST_ID` and a zero, then the X and Y values as little-endian ushorts, and sends the buffer with `WriteBytes`. It reaches the stream through a local `ProtocolStream s`, which is assigned `stream` at the top. Nothing reassigns either one before the write, so the alias only adds a name the reader has to track. I'll drop the local and call `stream.WriteBytes(buffer)` directly. That matches the same tidy-up elsewhere: an inlined timeout value, removed `(byte[])` casts, and `Find` results tested without a temp variable.

One thing to note is that a local snapshot and a field read can differ if `stream` changes in between. Here the only code between them is encoding into a local buffer, so the write still goes to the same stream. A test should encode a touch at known coordinates against a fake stream and check that the bytes match what the alias version produced.